When a saved rename configuration is loaded, the code that rebuilds each rename method's view model and the matching method type repeats the same namespace-plus-element-name string in two places. Tidy this so the type name is built once and both lookups stay consistent.

Right now, inside the loop over method nodes, I take the first child of "Find" and build the view model's full type name from MethodVM's namespace, a dot, and the element name. That name goes to Type.GetType and then DeSerializeObject. A few lines further down I build almost the same string again: namespace, dot, and the element name with its last two characters ("VM") cut off, to get the method type for Activator.CreateInstance. The two spots can drift apart if someone edits only one of them, and the duplication hides the simple rule stated in the comment above, that the method type is the VM name without "VM".

I'll compute the full VM type name once into a local, use it for deserialization, and derive the method type name by trimming two characters from that same string. Because the namespace only sits at the front, trimming the full name gives the same result as trimming the element name before the prefix is added, so behavior does not change for element names of at least two characters. One edge case changes. An element name shorter than two characters no longer makes Substring throw, because the trimmed string now always includes the namespace and dot, so it is at least two characters long. An unknown name still makes Type.GetType return null, and that null goes on into DeSerializeObject and CreateInstance exactly as before. A test should load a saved file for each method kind and check that both the VM and the method instance come back with the expected types.